The file inspector fails when a workspace path is not an ordinary file. Inspecting a symlink whose target is a directory, a symlink that points nowhere, or a plain path that is missing or is a directory can throw or produce meaningless evidence, because the inspector always tries to read file content. Such targets should still produce a normal inspection result, with empty-content evidence stamped by the configured clock, so that callers listing or diffing a workspace can handle directories and dangling links without crashing.

Today the inspection method calls IsSymbolicLink on the resolved path straight away. For a symlink it resolves the target and, when the target is inside the workspace, stats it with StatTarget and then always calls CaptureEvidence(target). At the end, the ordinary branch always calls CaptureEvidence(resolvedPath). CaptureEvidence takes a path and returns a FileChangeEvidence. Its body still needs a look, but it very likely opens and hashes the file, so it would fail on a directory or on a path that does not exist. The constructor comment already says that missing and outside targets are stamped with the clock, and the outside-target branch probably does that. Directories and dangling links are not covered.

My fix is to gate each CaptureEvidence call on File.Exists. When it is false, I build the same empty evidence: size 0, clock(), EmptyTextSha256(). I use File.Exists and not "either exists" because a directory has no content hash worth giving. I also guard the IsSymbolicLink check, so it runs only when File.Exists or Directory.Exists holds for the resolved path. I want that call to run only on real entries, and a path that does not exist at all should fall through to the ordinary branch and get empty evidence. One edge case bothers me: a dangling symlink may report false from both Exists calls, because they follow the link. It would then be treated as a non-link, and I need to confirm that this result is acceptable. The constructor comment should now mention non-file targets.

Tests should cover several cases. A symlink to a directory inside the workspace should yield the Symlink kind with zero-size evidence whose time is the injected clock value and whose hash matches EmptyTextSha256. A plain directory path should yield the same kind of evidence. A missing path should not throw. A regular file should still be hashed normally.